The camera's save and restore of its view carries its own private helpers for turning a Vector3 into a JSON array and back, even though the shared Util helpers already do this job. Two copies of the same conversion can drift apart in format or parsing. The camera should use the shared conversion so that saved views use the same representation as other vector data. Saving and restoring a view should behave exactly as before.

Right now the camera's state export writes "pos" and "target" with a private Vector3ToJson. That helper builds a JSON array of three doubles. The import side reads them back through a private JsonToVector3, which parses each element with the invariant culture. The same class also stores "ortho" and "size", and those stay as they are. The codebase already has Util.JsonToVector3, and a Util helper for the other direction, CreateJsonDataFromVector3. Keeping a second copy here is just duplication. So I'm deleting the two private statics and sending both the export and the FlyTo call in the import through Util. That's the smallest move, and it doesn't add a third variant. Making the private ones public would spread an even less central copy.

The thing I have to check is that the Util pair uses the same shape as the old helpers: a three-element array, parsed in a culture-independent way. If it does, previously saved views still restore. If Util writes an object with x/y/z keys, or parses using the current culture, old data would break. So I need to read those Util methods before relying on them. A test should round-trip a camera state through export and import and get the same position and target back, including values with fractional parts. It should also load a state saved in the old array form.